The Valis object-creation form, like the rest of the add-in, is built against the AutoCAD .NET API. It cannot load or run inside BricsCAD, and we now need the tool to work there. The form should open modeless in BricsCAD, as it does today, so the drawing stays usable. It should also create GIS points, lines and labels in model space in the same way. The dialog's behaviour and the rules for when a creation is committed should not change. Only the CAD host the code targets changes.

The form's code-behind imports the AutoCAD namespaces for application services, database services and the editor. It opens itself through Autodesk.AutoCAD.ApplicationServices.Application.ShowModelessDialog. When it creates objects, it works from the full type name of the object currently in PG_CreationPropsGIS. It then calls the matching creationProperties.doAction for HMapValis_GisPoint, HMapValis_GisLine or HMapValis_GisBeschriftung, passing the editor, transaction, model space record and drawing scale. It holds the result in an Autodesk ObjectIdCollection. All of these types belong to the AutoCAD assemblies, so the file will not compile once the project references BricsCAD's assemblies instead.

BricsCAD's .NET API mirrors the AutoCAD one but splits it differently. Database, geometry, colour and runtime types live under Teigha, while application services, the editor and windowing live under Bricscad. The fix here is to repoint the imports: Bricscad.ApplicationServices, Teigha.DatabaseServices and Bricscad.EditorInput. Every fully qualified reference also has to follow: ShowModelessDialog through Bricscad.ApplicationServices.Application, and the ObjectIdCollection declarations through Teigha.DatabaseServices. Editing the imports alone is not enough, because the code spells these names out in full in several places.

I could add a conditional-compilation layer or import aliases so one source builds for both hosts. That would leave the fully qualified names as they are. But the other files in the add-in are being moved by direct substitution in the same way, and a dual build is not what is asked for. A plain rename keeps every file consistent and easy to review. I also leave the logic untouched: the type-name dispatch, the commit-only-on-non-Nothing-result rule, and the errorInWork flag, whose name reads oddly since it is set True on success. Changing any of that is outside this task.

The doAction signatures and the getModelSpace helper in TORTERIOAcadConn must return and accept the Teigha types, or the assignments to rv and btr will not compile. The label class's doAction and related methods are already moving to Teigha and Bricscad types. I still need to check the point and line creationProperties signatures and getModelSpace. Any remaining Autodesk references in the project, including the comment that says the form is shown "through AutoCAD", are worth a pass. I also need to confirm that BricsCAD's ShowModelessDialog accepts a plain Form the way the current call does.

To test this, the project should build against the BricsCAD references with no Autodesk assemblies left. In BricsCAD, opening the form should be modeless, with the drawing still editable. Creating each of the three kinds (point, line and label) should add entities to model space and commit. Cancelling a prompt, which makes doAction return Nothing, should leave the transaction uncommitted.